When the FT232R is reset, each CBUS write in the reset sequence is preceded by a Thread.Sleep(100), the same as in SwitchToFlashMode. We want those pauses in the reset to stop putting the thread to sleep and instead keep it busy for a while before each write. The reset must still pause measurably before each CBUS write and must still leave the tool out of boot mode. Flash mode keeps its timed sleeps.

In the FT_DEVICE_232R branch of the reset, three CBUS writes go through SetBitMode with mode 0x20: 0xFF, then 0xF8, then 0xF0. Each one comes after Thread.Sleep(100). The comment above the first pause says each level is held 100 ms, as in SwitchToFlashMode. I'm replacing each sleep with a nested counting loop of 10000 outer passes by 10000 inner passes. I'm not writing a helper, so the counters cycle and wait are declared once and reset before each of the three loops. The pause then depends on CPU speed rather than a fixed time, so the comment has to say that and drop the 100 ms claim.

The trap is the inner counter. The test wait++ < 10000 leaves wait above the limit when the inner loop ends. If wait were set to zero only once, only the first outer pass would do any work, and the whole wait would shrink to about 10000 iterations. So wait is set to zero at the start of every inner loop, and that deserves a comment. It probably also needs a look whether the JIT can drop an empty loop body. The test's old assertion of at least 300 ms no longer holds, and its name no longer fits, since flash mode keeps sleeping. It should first call ResetDevice once to warm up, then time a second call and assert a floor low enough for fast machines but well above what a non-reset inner counter would give. 30 ms seems reasonable. It should still check "OK" and that SimulatedTool.InBootMode is false.